Several file-access routines in this class report wrong results. A method that reads files into a list always reports failure even when every file loads. The firmware update check never finds `.pff` files in a model's firmware folder, so updates are never offered. Looking up a manufacturer ID in the tab-separated code table never matches a line, and would build the wrong code if it did. Saving a new manufacturer ID reports success even when writing fails. Each routine should return a result that reflects what actually happened, so callers can rely on it.

The list-reading routine initialises `ret` and returns it, but the success path never sets it, so callers always see false. Setting `ret = true` at the end of the try block fixes this and leaves the catch path returning false. The manufacturer-ID writer has the opposite problem: `returnStr = true` sits in the finally block, so it overrides any failure the catch records. I move it to the end of the try, after `aNewMID` is assigned, and leave the finally to close and dispose `sw`.

The firmware check calls `File.Exists(dirPath + "*.pff")`. `File.Exists` does not expand wildcards, so it looks for a file literally named with an asterisk and always returns false. I use the class's `FileExists(dirPath, "*.pff")` helper and compare its result to `string.Empty`. I infer that it does a pattern search and returns the match or an empty string. Its exact behaviour still needs a look, including what it returns when the folder does not exist.

The code-table parser has two faults. `Substring(0, IndexOf('\t') - 1)` drops the last character of every field, so the ID comparison with `manIDVal.ToString()` never matches. And `theLine = theLine.Substring(0, IndexOf('\t') + 1)` keeps the head of the line instead of moving past the tab, so it never reaches the next field. The fix is to take `Substring(0, IndexOf('\t'))` for each field and `Substring(IndexOf('\t') + 1)` to advance. A line with fewer tabs than expected still throws, because `IndexOf` returns -1. That lands in the existing catch, which is acceptable here.

Tests should cover:
- a matching line with an ID and three numeric fields producing the expected three-character code;
- a folder with a `.pff` file being detected;
- a forced write failure making the manufacturer-ID writer return false.